The empty-day row in the desktop calendar shows "+", "Start Training Plan" and "Start Workout", but each of them throws a not-implemented error when clicked. "+" should open the calendar online. "Start Workout" should take the member to the workouts section. "Start Training Plan" should go to the Training Plans section, and it should only be offered to a member who is not already on a plan.

Right now `DayCalendarItemViewModel` builds all three commands as `ReactiveCommand.Create` lambdas that throw `NotImplementedException`. The comments say they are waiting on the calendar and ride services. That wait is over. `IUrlService.OpenCalendar` already opens the online calendar, and the calendar view model's own "+" and "View Online" buttons go there too. So the day's "+" should open the same page instead of adding an event locally. Starting a plan or a workout does not need the ride service either. Navigating with `IPresentationEngine.Add` to `PlansRegionViewModel` or `WorkoutsViewModel` in `RegionNames.Main` lets the member choose from the existing sections.

For the plan button I pass a canExecute built with `Observable.Return(!IsOnPlan)` from `ICalendarOnboardingService`. It is read once, when the row is built, and that is enough here because the calendar builds rows fresh. The workout command stays always executable. The test should check both plan states. When the member has future workouts scheduled, `StartPlanCommand` cannot execute. Once those are deleted and a new row is built, it can, and executing it shows `PlansRegionViewModel` in Main. The test should also capture the console output and check that the day's "+" and the calendar's two buttons each open the calendar path.